The long-press attached properties in Sweeper.Helper carry redundant casts: `(object)null` as the default value and `(object)` around the `GetValue` result for the command parameter. These add noise and analyzer warnings. Remove them without changing behaviour, as part of a wider code cleanup.

Today `CommandProperty` and `CommandParameterProperty` on `LongPressedEffect` pass `(object)null` as the default value to `BindableProperty.CreateAttached`. `GetCommandParameter` also wraps `view.GetValue(CommandParameterProperty)` in an `(object)` cast. `GetValue` already returns `object`, so that cast does nothing. The default-value parameter is also typed `object`, so a plain `null` should bind the same way. I should check that no other `CreateAttached` overload makes a bare `null` ambiguous; the build will show that. Behaviour does not change: both properties still default to null, and `GetCommandParameter` returns the stored value as is.

This belongs to a general tidy-up, along with dropping an unused local, a stray double semicolon, an extra `ToList` and a temporary string in other files. There is no new logic to test. A compile plus a check that a long press still sends its tile to the bound command is enough.